The task-editing code is hard to read because several local names say the opposite of what they hold. In the branch that resets actual finish, a variable named newActualStart holds the old actual start. A list called tasksToRemove holds tasks that were linked before. A method called Exists reports an exact match through a flag named overlaps. There are also cryptic names like pc, dsp and m_PredecessorsElement, and casts and temporaries that do nothing. I want these names and shapes cleaned up so the code says what it does. No behaviour should change.

This is a readability pass on the task-editing code. Nothing observable should move. The worst spot is the actual-finish setter. When newActualFinish is DateTime.MinValue, the code reads ActualStart.Date into a local called newActualStart. It sets percent complete to zero and then, if that date isn't MinValue, writes it back through SetFieldActualStart. The comment above already says the value is only being put back. I'll name it oldActualStart, so nobody reads the branch as assigning a fresh start date.

The predecessor and successor setters each keep a list called tasksToRemove. It is filled with the RelTask of every existing link while those links are torn down on both sides. Later it is only checked with Contains, so that SetRelMode runs on this task and on the related task only for newly linked tasks. The name suggests the tasks get deleted, which they don't. I'll call it previouslyLinkedTasks in both setters. In the constraint handling, the local m_PredecessorsElement carries a member-style prefix even though it is just m_Predecessors[0], so I'll call it predecessor. In the split helper, Exists only matches a split with equal fromStart and toFinish, yet its flag is called overlaps and its out parameter dsp. I'll rename them to exists and existingSplit and update the doc comment to match.

The arithmetic names follow the same idea. In the duration path, pc becomes percentComplete, and the extra (decimal) cast on it goes, since it is already decimal. In the work path it becomes percentWorkComplete. There it feeds both m_PercentWorkComplete.Percent and, for tasks that aren't FIXED_DURATION, the new percent complete, so the name needs to say which percentage it is. In the remaining-work setter, newWork becomes newRemainingWork so it isn't confused with the work field. The expressions themselves stay exactly as they are, including the zero-duration and zero-work guards.

Next come the casts. The summary-task checks in both setters cast each lambda argument to MPPRelation before reading Type or RelTask. In the sibling file, the indent/outdent code calls Cast<MPPRelation>() on GetListAsRelation(). Both look redundant, because the foreach loops already iterate newPredecessors, newSuccessors and m_Predecessors as MPPRelation. Still, I need to confirm that the declared element types really are MPPRelation before dropping the casts. If either parameter is typed more loosely, the lambdas won't compile. I'll also inline the one-use object temporaries passed to MPPFields.SetTaskPropertyValue, such as textValue, dateValue and durationValue. The successor check's Where(...).ToList().Any(...) shape stays as it is, to keep this pass purely cosmetic.

The one rename that reaches past a method body is the out parameter of Split.Exists. A caller using a named argument like dsp: would break, so I should search for call sites. Everything else is local. I also have to make sure the new names don't shadow fields. In particular, predecessor and percentComplete must not collide with members of the task class.

No test should need to change, but a few behaviours are worth pinning down because this code is easy to break by accident. Clearing actual finish should leave percent complete at zero and keep the previous actual start. Re-supplying an existing predecessor should not call SetRelMode again, while a new one should. A successor list that links a summary task with anything other than finish-to-start or start-to-start should return false and leave the existing links alone. On the predecessor side, the same case should throw MPPPredecessorsException. Split.Exists should report true and hand back the matching split only when both offsets are equal, and report false with null otherwise.